The item item-type enum members for hero fragments and head-frame fragments have misleading names (HeroPiece, PlayerHeadFrame), and PlayerHeadFrame reads like the frame itself rather than its fragment. Rename them so the fragment item types are unambiguous, and keep the item tooltip text working.

In NormalAttributeContent, when an item has no attribute string, the tooltip falls back to the item's tips text. Then it checks the item type. For hero pieces it builds a text from the hero's name and the total piece count. For head-frame items it formats an "item_<id>_1" string with the fragment number from PlayerHeadFrameCore.GetFragmentNumberByFragmentId. The second branch passes the item id as a fragment id, so the type it matches really means a head-frame fragment. The name PlayerHeadFrame hides that, and it is easy to confuse with an actual frame item. HeroPiece is also inconsistent with "fragment" used elsewhere.

I'm renaming the ItemType members to HeroFragment and HeadFrameFragment. I'm keeping their underlying values, so table data stays valid and these branches behave as before. This file only needs the two comparisons updated. The enum definition and every other reference to the old names change alongside it, and I still need to search the project for those. A test should confirm that items of both types still show the same tooltip text.